After SDK login, the game asks the SDK which optional features it supports by passing bare codes such as "6" and "1". No one can tell from the call site which feature each code means, and the same list appears in more than one place. We want each check to say which feature it asks about, with the SDK seeing exactly the same requests as before.

In Main, once SDKManager.isCommonLoadingFinish is true and SDKManager.isLogining is false, the code calls SDKManager.SDKLogin() and then SDKManager.isSurportFunc with the strings "6", "1" through "5", "7" and "8". It then clears checkLoginTimeId and starts the login timeout. The same run of literals appears in the Com.SDK auto-update path, so the two lists could drift apart without anyone noticing. The fix is to replace each literal with a named string constant for its feature: showPlatformExitDialog, hideFloatBar, logout, showBBS, showFloatBar, showGameCenter, showUserCenter, switchUser. Because they stay strings, isSurportFunc keeps its signature and nothing on the native side has to change. An enum would need conversion back to these exact strings.

The risk is a mapping slip. Each constant must hold the same value as the literal it replaces, and the call order stays "6" first, then "1"–"5", "7", "8", in both places. The timer handling after the calls stays as it is. In the same spirit, QuitGame's check AppStart.RunMode == 0 becomes a named develop-mode value, which probably needs confirming to equal 0. A test should pin each constant to its old literal and check that both call sites make the same ordered sequence of calls.